A component placed on a schematic shows only a box with its instance and component names. It has none of the component's terminals, so there is nothing to draw a wire to. Terminals should appear on the placed instance, inputs on the left edge and outputs on the right, with contact points on the 6-unit grid. A wire drawn to a terminal should join it and mark it connected. Dragging the instance with rubber-banding on should keep the wire joined, and Undo should take back placements and moves. Without this, schematics cannot actually be wired.

Today `CyInstShape.Create(instName, compName)` builds a fixed 120 by 48 rectangle with two annotations and nothing else. `CyInst.Terminals` lazily returns an empty list that nothing fills. So a placed instance has no terminal shapes on its sheet and no `CyInstTerminal`s in the connectivity model. A wire ending at the instance meets nothing. The `Create` that builds an instance from a `CyComponentMaster` already has `master.Terminals` at hand, so I can pass them through to the shape.

For layout I lay terminals down the two vertical edges. Outputs go at x 126 and everything else at x −6, with a separate running y for each side that starts at 48 and steps by 12. That keeps every contact point on the 6-unit grid and leaves the name labels clear. The direction and type strings are compared case-insensitively: "output" and "inout" are recognised, anything else counts as input, and only "analog" counts as analog. The box then grows to the taller column plus 12, so a component with no terminals gets a 60-high box instead of the old 48. Each terminal label is created and given the terminal's name, which `AcceptOwner` later reads back as the `CyInstTerminal`'s name. `SetupStyles` has to let term shapes set up their own styles and give only their annotations the text style, instead of flattening them with the box style. Two details follow from the new parts. First, the composite's `Location` would now include the −6 terminal stubs and the labels, which are probably off-grid, so I report the box's location instead. Second, the copy constructor already copies the sub-shapes, while the composite's load fix-up would empty them on a clone, so the cloner must not call it.

I put the connectivity in `AcceptOwner` and `RejectOwner`, not in the constructor. An instance only joins a schematic's connectivity while it is owned, and it must leave cleanly when it is removed or undone. For each term shape I make a carton on the instance's sheet, carrying its model, sheet index, shape name and layer. I then create the terminal and have it accept ownership. `RejectOwner` rejects each terminal and resets the list.

Two things in the connectivity code look wrong once terminals are real. First, when a merge candidate meets another connectable, neighbours are linked but `IsConnected` is never set, so a terminal a new wire ends on would still draw as unconnected. Second, the endpoint test compares both `Point1` and `Point2` of each side. A terminal is a POINT connectable, and its `Point2` is probably not a meaningful location, so it could match a wire end it does not touch. I will take only `Point1` for POINT types.

Undo also needs care. `CyInst` currently only overrides `CopyForUndo`. Insert, remove and modify probably go through a generic host path that does not keep the schematic's list of instances. I will route them through `ICyUndoHost<CyInst>`, and route `RemoveFromHost` to `CySchematic.RemoveInst`, so that undoing a placement or a move restores the instance list as well as the shapes.

The test should place two real components (LIN_v5_0 and DFB_v1_30). It should check that LIN's terminals come out as rx, tx, inactive, in that order. It should then draw a wire from tx to in_1 with the W tool and check that exactly those two terminals are connected and clock is not. After that it should drag the DFB by its box and assert that the wire ends still sit on the terminals' new contact points. Finally it should undo and confirm that the move and the rerouted wire are both taken back.